The social tests leave two guarding paths untested. The first is that chat refuses a message containing a listed word. It should show the illegal-message popup, keep the text in the input box and post nothing to the lobby. It should also tell the sender, in the chat log, when a private message's addressee is not online. The second is that a locked tax collection and a guild donation the player can't afford should each show a popup and send no request to the server. The gems and the alms state must stay as they were. Please add tests covering both, without duplicating the guild setup the existing guild-hall test already does by hand.

The guild-hall donation test in SocialTests fills PlayerUnionData by hand after logging in. It sets the union id "G1", level 1, zero exp, both cooldowns at -1, and a dkp_rank array holding one member, Gus, with 50 dkp. A second test needs that same joined-guild state, so I'll move the block into a static helper that returns the singleton. The existing test then calls it and keeps using the returned union for its later assertions on playerUnionDkp. Its behaviour shouldn't change.

The first new test covers chat. After logging in I make the SFSLobbyEventListener and build the chat, then wait until the lobby room "TheLobby" is joined before opening chat on channel 0. Sending "you worse pilot" should hit the word filter. I want to pin down three things: the popup contains the Chat_MessageIllegal string, the input text is left untouched so the player can edit it, and nothing reaches the lobby's public messages. I run the engine for a while before checking that last point, so that a late send would have had time to show up. Then I answer the popup. Next I switch to group 2, the private channel, and address "Nobody". I wait until the chat label shows the Dou_Addon_Dou_NotOnLine string in the grey [888888] colour markup. That confirms the not-online reply comes back and gets rendered.

The second new test covers refusals that happen on the client. I record the length of server.RequestLog straight after login, then open the tax screen for a fresh player, for whom it is presumably still locked. I expect a popup and answer it. Then I join the guild through the helper, build the hall, and check that the server player has fewer than 200 gems before sending BuildValue 3. That is probably the costly donation tier, but the assertion on the gem count keeps the premise explicit rather than assumed. I expect another popup.

Then comes the key check. Among the requests made after the recorded count, there must be none to "tollgate/get_tax/" or "guild/alms/". I slice the log with GetRange so that requests from the login don't count. The server-side gems must be unchanged, and playerUnionAlmsID must still be 0, so no donation slot was recorded on the client either.

One edge case is that the guild helper writes to static singletons. That is fine only because each test boots fresh. The helper sets unionInfo itself, so it doesn't rely on state left over from earlier tests.

The other test files are being simplified at the same time. The scene setup now seeds ItemManager with the four item keys and PlayerData with six VIP gifts. LoginToMenu also skips the boot when the game is already at Start with a udid. Nothing here depends on that directly, but LoginToMenu with a name is what these tests use, and it should still work.